Some dialog screens listen for the select key on a hardcoded input layer. Continue and skip dialogs register on a top layer, and others use a dialog layer. So key presses can reach the wrong screen or be missed when dialogs stack. Each dialog kind needs one consistent, central input layer.

Right now this dialog's Events_Set registers Event_Key_Continue on the select key under InputKey.InputLayer.Top. Events_Clear removes it under the same layer. The skip dialog uses InputKey.InputLayer.TOP, and the confirm-style dialog uses InputKey.InputLayer.DIALOG1. The casing differs between Top and TOP, which is unclear and worth checking. So the layer choice is spread across the dialogs. I want the play-side dialogs to share one named layer, PlayGlobal.INPUT_KEY_DIALOG. The generic dialogs use GlobalReference.INPUT_KEY_DIALOGS. Then the priority lives in one place instead of one literal per class.

Add and remove must pass the identical layer. Otherwise the listener leaks and Event_Key_Continue fires after the dialog closes. So I change both calls together, keeping the key, the null first callback and the handler as they are. I still need to check that the new constants are defined and what layer each one resolves to. A test should open this dialog over another select listener and check that only Continue fires. It should also check that after Events_Clear the select key no longer triggers it.